The shop tests buy game products, purchase IAP products and trigger the special-offer purchase by calling handler methods directly on the popup or product objects, such as "Buy" and "Purchase". That skips the actual UI button, so a broken button binding, a missing child, or a button that is inactive or non-interactable would still pass. The tests should drive these flows the way a player does, by clicking the real button, so they cover what users actually touch.

Right now each shop test calls Host.Call on the product clone or on ForegroundCanvas/SpecialOfferPopup with a method name. For products the name depends on the prefix: "Buy" for GameProductButton clones, "Purchase" for IAP ones. Because this invokes the component method by name, it never checks that the button under the object is wired to that method or that it can be clicked. I want every purchase to go through Host.Click on the child named "button" under each product and under the special-offer popup. That also removes the StartsWith("Game") branch, since both product kinds have a child with the same name. I'm applying the same switch from Call to Click in the other test suites, including the chest, prestige, combat and settings tests, so the whole project drives UI the same way.

The interactable test is the one to watch. It asserts BuyButton(product).interactable is false right after the purchase and true again after two frames, so the click has to reach the same handler synchronously, as Call did. I should still check that Host.Click respects interactable and active state, because a click that silently does nothing would make the coin and gem assertions fail in a confusing way. The coin-per-hour and gem totals, x2CoinsPurchased, and the RestorePurchases log checks should all stay the same. Together they confirm the click actually reached the store.